Several test classes each carry their own copy of the same screen-line helpers: pulling the bracketed number out of a line, tapping the last matching line, tapping the line after a label, and confirming with the SMS code. The copies already differ slightly. Each should exist once, shared by every test, so behaviour stays consistent.

In this file, the tap helper that takes an anchor text works out the tap target inline. It does this by taking the substring between the leading bracket and the first ']'. The file also has its own ConfirmWithSmsCode. That method taps "[ Continue ]", types the last SMS code sent to 3331234567, and taps "[ Continue ]" again. Another test class has a ConfirmWithSmsCode with an optional signature flag that taps a bare "Continue". TapLast and TapAfter are also copied across classes with small differences: some trim first, some split on ']' and some use IndexOf.

I'm moving the number extraction, TapLast, TapAfter and ConfirmWithSmsCode(bool signature = true) into the shared base class as protected members. The bracketed "[ Continue ]" form becomes the one used everywhere. This file then calls Number(l) and drops its local ConfirmWithSmsCode. The default true keeps its current popup-then-OTP sequence. Number trims the line itself, so callers no longer need to.

Other classes need the same cleanup. One call site used FindLastIndex on "Bergamo" and now goes through TapAfter, which matches the first occurrence instead. That only works if "Bergamo" appears once on that screen, so it still needs a check.

The existing payment and request tests are what should confirm that the taps and the SMS confirmation still reach the same screens.